Booking operations crash instead of failing cleanly when the database rejects a save. If creating or editing a booking is refused, for example because of an unknown id, the booking service still tries to record a status-history entry for a result that doesn't exist, and throws a null reference error. When a booking's status is changed and the history row can't be written, the database exception escapes and the caller gets an error rather than the usual "not found / rejected" null. Rejected saves should make these operations return null, just as the shared insert, edit and delete paths already do.

The booking service overrides Insert and Edit. It validates, calls the base implementation, then writes a BookingStatusHistory row through AddStatus. The base methods return default (null) when their save is refused, because they catch DbUpdateException. The booking overrides never check for that. Insert reads result.BookingId right away, and Edit compares result.BookingStatusId to the previous status, so a refused save becomes a NullReferenceException. AddStatus itself calls db.SaveChangesAsync directly. ChangeBookingStatus goes through SetStatus into AddStatus, so a database refusal there surfaces as an exception rather than a null result.

The catch-and-return-false helper, TrySave, is protected on the base service, so only subclasses of that base can use it. Other services also need it. The medical page service saves visits and then calls SaveChangesAsync unguarded. The medical staff Insert passes a possibly-null result into Move. I'd rather not copy the try/catch into each class. Instead I'll move it onto the DbContext as TrySaveChangesAsync and have the base service's Insert, Edit and Delete call that. Then AddStatus can return its outcome as a bool. SetStatus returns true when the status is already the same, since nothing needs saving, and otherwise returns what AddStatus returns. ChangeBookingStatus folds that into its null check.

Edge cases: in Insert and Edit, a null base result should skip the history write and return null. In Edit, a status that hasn't changed still skips the history row. If the booking saves but the history row fails in Insert or Edit, the booking result is still returned. I'm leaving that as it is. A failed history row in ChangeBookingStatus returns null. The booking's in-memory status has already been set by then, so whether anything else saves it later probably needs a look. The medical staff Insert needs the same null guard before Move, and the medical page save should fold its final save into the existing failure check.

Tests should force a DbUpdateException on save and check several things. Insert and Edit return null without throwing and write no history row. ChangeBookingStatus returns null when the history save fails. Setting the same status returns the mapped booking and adds no history row.